The streaming, transaction and buy-now source options in the network manager use names that say nothing about what they point to, such as a personal handle and an unclear "LocalMLP". Anyone choosing a source has to guess which machine each one means. The options should be named for their role, Local and Intranet, so the choice is obvious, while each keeps pointing at the same place.

Right now `Start` in NetMgr switches on `streamingSource`, `transactionSource` and the buy-now source to fill `baseStreamingURL`, `baseTransactionURL` and `buyNowURL`. Two of the cases name local-network machines with the labels `Jalvanex` and `LocalMLP`, which do not explain themselves. The comment above the streaming switch also says that `Local` has no case and leaves the base empty. Once the first local machine becomes `Local`, that comment turns false, so I am rewriting it. The new comment says Local and Intranet point at machines on the local network, and any source without a case leaves the base empty. Every address and the `ZenraVel` case stay exactly as they are. Only the case labels change: `StreamingSource` and `TransactionSource` go from `Jalvanex` to `Local` and from `LocalMLP` to `Intranet`, and `BuyNowSource` goes from `LocalMLP` to `Intranet`.

The enum declarations live elsewhere and have to be renamed to match. The old `Local` member needs a look, because it probably has to be dropped or merged so it does not clash with the new one. These enums are probably serialized fields on the component. Scenes and prefabs store the underlying number, so if members are reordered or removed, an existing Inspector setting could silently switch to a different source. I need to check those assets. This pass also renames string keys in the GUI scripts, and the same `Local` name is used for that string enum, but that is a separate type. A test should check that Local and Intranet each produce their original base URLs, and that a source with no case still leaves the base empty.